When a part has no kLength/kWidth variables, its cut length and width are taken straight from the transform's length and width fields. For parts that stand across or upright, those fields don't describe the face that gets cut. The DXF outlines come out with the wrong size, for example showing a side board's thickness instead of its 2000×560 face. The cut size should be the part's face, longer side as length and shorter side as width, whatever its orientation.

Today getCutLength falls back to Transform.length and getCutDepth falls back to Transform.width whenever the kLength or kWidth variable is missing. That only holds for flat parts. A side board standing across is 18 wide, 560 long and 2000 high, so its cut depth comes out as 18, which is its thickness. I don't want to branch on direction here, since these getters don't know it. The orientation-free fact is that a board's thickness is its smallest dimension. So I sort width, length and height, take the largest as cut length and the middle one as cut width, and ignore the smallest. The variables still win when present, and Convert.ToDouble now applies only to their value.

The drill drawing has to agree with this outline. DrillMethod currently projects holes by direction onto fixed axes. It needs to lay the projected face with its longer side along the outline's longer side, centred. The existing test has to change for this: the side board's hole moves from 37,100 to 100,37. A test should pin down that the outline is the 2000×560 face and that the hole is placed in that frame.